The start-up test harness has two separate ways to drive the main window. Roteiro steps are polled until they finish. Screen scripts are static Rodar(Operador, Form) methods that run once before the window closes, answer screens through the operator's AoAbrir hook and reach into the operator for its database name. These two paths decide differently which screens get answered and when the run stops. I want one mechanism in which a test's steps can open modal screens, wait for them and answer them, and the operator exposes nothing script-specific.

Today the operator carries two drivers. A Roteiro's Passo is called directly from the polling path in Principal until it returns true. Only then does Principal note the main window and queue a BeginInvoke that runs the Script, if one was given, and clicks btnSai. While that Script runs, lBlnScript is set. The top-window watcher then hands every new screen to AoAbrir, when one is set, or to Responder for a message box AoAbrir declined, and skips its normal decision to stop. Scripts reach back into the operator through the internal Banco, Ver and AoAbrir. Outside scripts, an unknown screen sets lBlnParado on the spot unless the Roteiro implements IRespondeTelas and takes it.

Passo cannot simply absorb the scripts, because it is called synchronously from the poll. A step that opens a modal screen and waits on it with Tela.Esperar would block the poll. It would also make the next tick call Principal again. So I'll run the step itself through f.BeginInvoke, from the message queue, and guard it with a flag, lBlnNoPasso. While a step is queued or running, Principal returns at once. When the step returns true, the code that notes the window and clicks btnSai runs in that same queued call. If it returns false, the flag clears and the next poll queues another step. With no Roteiro, fim stays true and the window closes as before. A throwing step is noted as "roteiro failed" and treated as finished, so the run still ends. The lock on lVisto is held across the step, but a step that notes values on the same thread re-enters it, since Monitor is reentrant.

The watcher should then follow one rule, decided inside the queued call rather than up front. A message box is always noted and checked against the shutdown and bad-password texts, then answered with Responder unless it is the shutdown one. For any other screen, an IRespondeTelas Roteiro gets the first chance. Otherwise the start screens (splash, data store, configuration, login, registration) are answered by the operator, and anything else sets lBlnParado. Deferring the stop decision lets a script-style Roteiro claim a screen only while its step is actually running, and fall through otherwise.

With this, the script plumbing goes away. Script, AoAbrir, lBlnScript, Ver and the script parameter of Preparar are dropped, and Banco becomes private. The registration screen's chkRelatorio now keys on Roteiro != null, so any Roteiro-driven user can open reports. This may change what btnRelatorio reports as Enabled for existing Roteiro tests, and I need to check them. The private Texto lookup goes in favour of Programa.Texto, which I still need to check for the same Strings values. Evento takes an object and an optional EventArgs so scripts can raise events with richer argument types.

The scripts themselves move onto a base class that is both IRoteiro and IRespondeTelas. Its single Passo runs Rodar and returns true. It answers screens through a protected AoAbrir only while Rodar runs, and it notes values and queries the database on its own. Tela.Executar sets Partida's Roteiro instead of passing a script, and fails on "roteiro failed". Tela.Escalar and the MySql import go. The events and reports scripts change to the new base. The remaining tests that still pass a script need the same move.

Tests should pin down several things. A screen script's Roteiro can open its screens and have AoAbrir answer the dialogs they raise, and a failure inside Rodar surfaces as "roteiro failed". A plain start with no Roteiro still reaches and closes the main window. An unexpected screen outside a step still stops the program and is reported through Parado.